The chapter reward action marks itself finished as soon as it starts, before the player has closed the reward mail popup, so the quest moves on too early. If the chapter has no reward mail, it fails instead of continuing. It should finish only when appropriate.

Right now `Start` calls `GetReward` and then `Finish` straight away. `GetReward` builds the mail id from the parent chapter's `Id` plus "Reward". It looks the mail up in `MailSystem`, claims it, and queues it with `OnCloseMailPopupWindow` as the close callback. Because `Finish` runs synchronously in `Start`, the action completes while the popup is still queued or open. Also, when `GetMailById` returns null, the code passes null into `ClaimMail` and `AddMailAndOpenInQueue`, which probably throws or misbehaves.

I'll drop the unconditional `Finish` from `Start` and let the action's completion follow the popup closing. I still need to check that `OnCloseMailPopupWindow` calls `Finish`, and whether `ForceFinish` already covers that path. Otherwise the action would hang. For a missing mail I'll call `Finish` and return early, so chapters without a reward don't block the quest. Tests should cover three things: the action isn't finished right after `Start` when mail exists, it finishes after the popup closes, and it finishes immediately when no mail is found.